Several values shared across the business layer have no single home: the password-encryption key strings (current and the one used before the assembly was signed), the licence file name, the key for dates from the licence server, and the list of partners whose messages go through the PVS (GovTalk) gateway. Callers need one read-only place to get these so they stay consistent.

Consts today holds only a nested class of database constants: users, setting keys and partner groups such as the Portál ZP partners. The key strings, the licence file name and the set of PVS partners have no entry in it. I add a Keys region at the top level of Consts. Key and KeyWithoutSNK are static readonly strings, and I keep both because passwords encrypted before the assembly was signed still have to be read. LicenseFileName is a plain string. The DateService key I expose through GetKeyNzs() rather than as a field. Every caller still needs a look to make sure it uses the same text it used before, because any mismatch would leave stored passwords unreadable.

PvsPartners belongs in the Partners region, next to the existing groups. I build it from Partner.Cssz, Partner.Mf and Partner.Instat and wrap it with AsReadOnly so no caller can change the shared list. I need to confirm that IList and List are already imported in this file. A test should check that the list holds exactly those three partners and that Add throws NotSupportedException. It should also compare the string values with the ones callers currently rely on.